The gameplay tests that start levels are slow. They go through the fixture's level-entry helpers and wait with full Update-and-Draw frames, even when only physics or the countdown matters. The two-player helper also reuses a loaded level by setting Game1.doRestart directly instead of going through the game's own controls. I want these tests to reach a started level and wait out physics quickly, using Update-only frames wherever nothing drawn is checked. A reused two-player level should be reset through the pause menu's "Restart level", the way a player would do it. The assertions must stay the same.

Most tests in this class start with f.EnterLevel(), or f.EnterLevel(BoughtSeed) in the two-player case, and the Y-restart test calls f.StartLevel() to get going again after a reset. The class already has its own StepFast and StepFastUntil helpers, which run Update with no Draw for physics waits. Several waits still go through f.Step or f.StepUntil, though. I have not checked how f.EnterLevel and f.StartLevel step internally, but they probably wait for the countdown with drawn frames, and that is where much of the time goes.

My plan is to split entry into parts the class controls. The fixture's f.ToStartSpot(seed) gets the rider to the starting spot. A local Start() then presses A on f.Pad and calls StepFastUntil until Game1.hasStartedLevel[0], with a 300-frame cap, asserting that it arrives. Enter(seed) is just ToStartSpot followed by Start. Every f.EnterLevel call becomes Enter with Game1.trialSeed1 or BoughtSeed, and the two f.StartLevel calls in the Y-restart test become Start(). I am not changing the fixture, because other test classes may depend on its current behaviour. Keeping the speed-up local is the smaller risk.

Plain physics waits can switch straight to StepFast. One example is the ten frames in the pause test that check the held pelvis position stays put. I am more careful with the waits that end in hintFade or yFade assertions: the twenty frames after the bail in the ragdoll test, and the ten frames with a lone Y held in the two-player test. Those fades may only advance in the draw path, and I still need to check that. So I use StepFast for the bulk and then one f.Step(1) before the assertions, which gives one full frame. If the fades turn out to live in Update, that extra frame does no harm. Holding the thresholds at 0.5 will show whether one drawn frame is enough.

In EnterTwoPlayerLevel, the reuse branch sets Game1.doRestart and steps two frames. That skips the input path that real players use. I will instead open the pause menu with Start on f.Pad, press DPadDown, assert that Game1.ps.currentOptionSelection is 1, and press A. The pause test already shows that selection starts at 0, so one press down should land on "Restart level". The assertion catches a press that does not move the selection to index 1. One edge case: a previous test may leave the game paused. Pressing Start again would then probably unpause it, so I only press Start when Game1.ps is null. The intro-skip press that follows is guarded by Game1.introCamera as before. The final wait for both riders moves from f.StepUntil to StepFastUntil with the same 300-frame limit. I will update the summary comment to describe reuse through pause → "Restart level".

The StepFast summary should also mention the countdown, since Start now relies on it. Nothing else in the file needs to change. The assertions about seeds, positions, velocities, isDead, isFinished, winner and downYPlayer all stay as they are.

The tests already pin down the behaviour. The new Start asserts that the countdown ends within 300 fast frames. The menu assertion locks in that one press down selects the second option. The existing fade and death checks confirm that skipping Draw did not change any outcome. If a fade assertion fails, that would show the fade needs more drawn frames, not that the level logic broke.